Several team and player pages misbehave when they are reached the way the game reaches them. A scout report's link in the messages does not reliably open the reports tab on that scout and country. A player's records totals tab and a two-player comparison pile up duplicate rows when the page is refreshed or shown again from the history. The list of all competitions on a competition page leaves out the NBA, whose continent sits under one with no competition of its own. These pages should behave correctly, and tests should keep them that way.

The team pages tests already drive the game through GameController the way a player would. The scout scenario hires a scout, checks that his country reports exist and respect the requested age range, and then releases him. The player scenario opens the player's page and switches to the training tab. None of the four behaviours in question is exercised, so regressions in them go unnoticed. I want each one covered through the same entry points the game uses, not by poking controllers in isolation.

For the scout report, the link in message 130 goes through GameController.afficher_reperage_pays with an operation id. I read that id from DYN_rapport_pays for country 2 and this scout, using JobsTests.Compter and casting the result to int. This has to happen before the scout is released, because after release the report may no longer line up with him. In a scene the Inspector wires the two combo boxes' onValueChanged to ComboBoxScoutRapport_SelectionChanged and ComboBoxChoixPays_SelectionChanged. A test has no Inspector, so I add those listeners myself and then call Init(operation, 0) and Remplir as the page does. The test should pin that the selected scout item's text equals scout.NomComplet and that the selected country's Tag is the Pays with Id 2.

For the records, I open afficher_records_joueur for the same player, select the totals tab with SetSelectedIndex(1), fill the page and fetch PlayerRecordsTotalsController with includeInactive set to true, because the tab may be inactive. I count the rows of filtres_equipes and require at least one. Then I call jeu.RefreshPageDisplayed, which is the refresh GameController performs, and require the same count. The probable cause of the duplicates is that a refill appends radios without clearing the previous ones. Asserting a stable count catches that without depending on how many teams the player has.

For the competition list, afficher_records_competition_match on competition 1 fills LeftComponentCompetition.button_competitions through ContextMenus_SVC.RemplirToutesLesCompetitions. The options form a tree: continents group their competitions in children, and a sub-continent's entries sit one level lower. A flat look at the top level would miss them. So I flatten the tree with a recursive selector and keep only options whose canItemBeSelected is true, which excludes group headers. Then I collect their Tags. Competition 1 must be there as a baseline, and 44 must be there too. 44 is the NBA, whose continent 5 hangs under continent 3, which has no competition of its own. The likely bug is that a continent without competitions gets skipped along with its sub-continents. The Tags are boxed ints in a List<object>, and Assert.Contains compares them through Equals, so 1 and 44 match.

For the comparison, I take the first two players of team 3 and open afficher_comparaison_joueur with them. I count the rows of gridComparaisonAttributs, which should be more than one: a header row plus one row per attribute. Then I replay the history path with RemplirBack(GetState()). The count must not change, since duplicated rows after "back" are exactly the complaint.

The fixes themselves belong in the controllers and in ContextMenus_SVC, and those still need a look to confirm where the clearing or the continent handling goes wrong. The tests state the outcome and stay agnostic to the repair. The competition and comparison cases are separate facts, so a failure in one does not hide the other. They rely on the shared fixture's jeu and its database, as the existing scenarios do.